The dashboard display-mode flags are confusing. "OnlyGauge | Value" reads as contradictory, and "OnlyValue" hides the fact that the flags combine. The coastdown test's default layout should say plainly what each gauge shows: analogue dial plus value for position, value only for time and speed.

Today the coastdown test's default layout builds three DefaultGaugeLayout entries. The position gauge, on latitude and longitude, is flagged OnlyGauge | Value. The time and speed text boxes use OnlyValue. Combining something called "Only…" with another flag makes no sense semantically. The DashboardDataMode enum is being reworked into flags that each name one thing, Analogue and DisplayValue, so they can be ORed without contradiction. That probably happens in the enum's own file and in whatever renders the dashboard, and those still need a look.

In this file I map OnlyGauge | Value to Analogue | DisplayValue, and OnlyValue to DisplayValue alone. The rectangles, points and channels stay as they are. I rename rather than keep the old names as aliases, so the confusing spellings actually disappear. A test should check that the position layout carries both flags and the two text boxes carry only DisplayValue.